The rolling ball's speed and the switch-driven platform's travel currently depend on how long a rendered frame takes. On a slow or uneven frame, especially the first one, the ball rolls at the wrong speed and the platform moves the wrong distance per tick. Both should behave the same whatever the frame rate.

In RollingBallMovement the ball's velocity is set to a normalized direction times speed times Time.deltaTime. A Rigidbody velocity is already a per-second quantity, so scaling it by the render frame's length makes the ball speed up or slow down with the frame rate. SwitchEventDecline is worse: Start computes switchedTranslate and unswitchedTranslate once from Time.deltaTime and reuses them in every FixedUpdate. Whatever the frame that runs Start happened to last gets baked into the platform's step for the rest of its life. I could drop the time factor entirely, but then every tuned speed value would need retuning. Using Time.fixedDeltaTime keeps the existing numbers valid at the usual 0.02 s tick. The comment's example of speed 10 giving 0.2 units per tick stays true. It also matches the fact that the platform step is applied per physics tick.

The tests should force Time.deltaTime away from the fixed step and check that nothing changes. With deltaTime at 0.01 after a click, the ball's velocity magnitude should still be 10. For the platform, the frame that runs Start should use deltaTime 0.05, and after Frames(5) the platform should still reach (1,0,0). I reset deltaTime to 0.02 afterwards so the rest of each test runs as before. I also grab the switch's AudioSource into a local before the frame so the isPlaying assertion reads more cleanly. The other callers of Time.deltaTime in physics code probably need a look too.